The compare-recipe view model in the Formulas area carries `using` directives it no longer needs. They add noise, suggest dependencies that don't exist, and make real coupling harder to see. The file should import only the namespaces it actually uses. Its behaviour should not change.

The file in Bestmix.Frontend.ViewModels.Main.Formulas.CompareRecipe imports five namespaces that nothing in it references: Norrorel.Framework.Frontend.Controls.Grid, Norrorel.Framework.Frontend.Extensions, Norrorel.Framework.Logging, Bestmix.Domain.Dtos.Exporting.Recipes and Bestmix.Frontend.ViewModels.Main.Controls.Helpers. This is part of a broader sweep of stale imports across the frontend view models. I am removing only these five and keeping the grid classes, dynamic queries, helpers, enums, compare-recipe DTOs and translate tokens.

The risk with dropping a namespace is an extension method that is resolved only through it. Norrorel.Framework.Frontend.Extensions is the one that needs a careful check. If a call stops resolving, or quietly binds to a different overload from Norrorel.Framework.Extensions, I put that import back. There is no behaviour to test here. The check is a clean build with no new errors or warnings, plus the existing compare-recipe tests still passing.